In the standard report layouts, the percentage cells in the group summaries for finished tasks and tolerance adherence break when a group has nothing to divide by. Examples are a group where no tasks are finished yet, or one where no tasks or subtasks have a tolerance. The cell then shows a division error or a meaningless value instead of a clean percentage. These cells should show 0 when the denominator is zero, and behave as today otherwise. A related detailed report's footer percentages should also measure against finished tasks rather than planned ones, so they agree with the summary cells.

Right now each of these cells has a "BeforePrint" expression binding on Text that divides one group-running sumSum by another. FinishedInTimeTaskPercent and FinishedNotInTimeTaskPercent divide by sumSum([OT_PP_Finished_Count]). xrTableCell53 and xrTableCell58 divide by sumSum([OT_PP_Planned_With_Tolerance_Count]). xrTableCell55 and xrTableCell60 divide by the sumSum of [OT_PP_Individual_Task_Data].Sum([OT_PP_Subtasks_With_Tolerance_Count]). None of them checks whether the denominator is zero. A group with no finished tasks, or with no tasks or subtasks carrying a tolerance, is a normal case, and there the expression hits a zero divisor. The cell then renders an error or a useless value where a percentage belongs.

The cause is only in the expressions, so the fix belongs there too. I'll wrap each one as Iif(denominator = 0, 0, numerator/denominator), where the denominator is exactly the aggregate already used as the divisor. Reusing the same aggregate matters: if the guard tested something slightly different from the divisor, the two could disagree and the division could still happen on a zero. For the subtask cells the test repeats the whole nested sumSum([OT_PP_Individual_Task_Data].Sum([OT_PP_Subtasks_With_Tolerance_Count])). That expression is long, but the binding has no local variable I can bind it to.

I could guard in BeforePrint code-behind, or filter out empty groups in the data source, instead. Both would spread logic that now lives entirely in the bindings, and hiding groups would change what the report lists. The Summary objects (xrSummary4, xrSummary6 and so on) keep Running = Group, so grouping stays exactly as it is. Returning 0 rather than an empty string keeps the cell numeric, so whatever percent format string the cell already has should still apply. I want to confirm that.

Edge cases: a numerator of zero with a non-zero denominator already gives 0 and is unaffected. A group where the denominator is zero but the numerator is not would be inconsistent data. The guard hides that and shows 0, which is acceptable for a summary row. Some expressions are split across C# string concatenations. I have to put the closing parenthesis of the Iif at the very end of the last fragment, and keep field names such as OT_PP_Ots_Is_Within_Tolerance intact across the split, or the expression will fail to parse at runtime with no compile error.

In the detailed report, FinishedDetailedInTimePercentFooter and FinishedDetailedNotInTimePercentFooter currently divide by [OT_PP_Planned_Count]. They should divide by [OT_PP_Finished_Count] with the same guard, so both layouts define the finished-in-time share the same way. Alongside this, two layouts change Detail1.PageBreak from AfterBand to BeforeBandExceptFirstEntry, which is probably meant to stop a trailing page break after the last detail entry. Other layouts with similar ratios still need a look for the same unguarded division.

A test should render each affected report with a group that has zero finished tasks, and one with zero tolerance-planned tasks and subtasks. Those cells should show a formatted 0 and no error. A normal group should still show the same ratio as before. The detailed footers should use the finished count as the base.